In OutOfHeartsPopup, the local variable that holds the result of looking up a FarmGameScene is called isMapScene in several places, and targetObject in the back-button handler. The name isMapScene says the opposite of what it holds: when it is non-null we are in the game scene, not the map. That makes the map-versus-game branches hard to read and easy to get backwards. Please give these lookups one clear, consistent name. Also drop the redundant cast on the lookup. Analytics events, return data and close behaviour must not change.

Each of these methods looks up a FarmGameScene with FindObjectOfType and branches on whether it is null. That covers the two analytics selectors for show and refill, the view-from-event selector, OnAndroidBack, and the buttonBackAll01 case. A null result means the map screen, so the map-screen analytics fire, and a non-null result means the game scene. The nearby comment says the same: a FarmGameScene being present selects the level-end screen type. Yet the variable is called isMapScene, which reads as "true when on the map", the inverse of its meaning. In OutOfHeartsPopup's button handler the same lookup is called targetObject, which says nothing at all.

I'll rename all of them to gameScene so that gameScene == null reads plainly as "not in the game scene". I considered a bool such as isInGameScene instead. That would mean flipping every condition, and it risks inverting a branch by mistake, so a straight rename keeps the logic identical. Pulling the lookup into a shared helper would also cut duplication. The task is about naming, though, and a helper adds surface I don't need. The `as FarmGameScene` cast is redundant because the generic FindObjectOfType<T> already returns T, so I'll drop it. Its result for a missing object is null either way.

Edge cases: the buttonBackAll01 case sits inside a switch, and switch sections share one scope. I need to check that no other case in that switch already declares a local called gameScene, or the code won't compile. The same goes for any outer variable or field with that name in these methods, which could be shadowed. Every comparison keeps its direction: == null in the three analytics selectors, and != null in OnAndroidBack and the button case. The int.Parse(levelNumber) calls are untouched.

No other file should need changes, since these are locals. Tests, if any exist around this popup, should pin the existing behaviour. With no FarmGameScene present, the MapScreen screen type is reported, and a back press only plays the close sound. With one present, the other screen type is reported, and a back press adds DID_BUY_HEARTS set to "false" to returnData and closes the popup. Realistically a compile plus a quick manual check in both scenes is enough.